The JSLibrary source table's behavior still builds on the old shell table data-grid behavior and its table-specific view model and cell template interfaces. The shell's source table types are moving to the SCT data-viewer equivalents, so this behavior has to follow them. Otherwise the JS library's entry-point table no longer fits the shell it plugs into. Its drag-drop column and data-type cell templates should keep working as they do today.

JSLibrarySourceTableBehavior currently derives from ShellSctDataGridBehavior. It reads the first column for DragDropColumns through TableViewModel.AllColumns. It overrides CellTemplateProvider as an ITableCellTemplateProvider backed by DataTypeCellControlTemplateProvider. The related view model code in this library is moving from TableViewModel and TableRowViewModel to SctViewModel and SctRowViewModel. So I rebase the behavior on ShellSctDataViewerBehavior, take the first column from SctViewModel.AllColumns, and change the override's type to ISctCellTemplateProvider. I could write an adapter that wraps the old provider, but that adds a layer for no gain. It is simpler to have DataTypeCellControlTemplateProvider implement ISctCellTemplateProvider as well as ITableCellTemplateProvider, so the same resource dictionary serves both. I also alias DataGridLength and DataGridLengthUnitType to System.Windows.Controls, probably because the new namespaces bring in a clashing name. That still needs a check against the rest of the file.

One edge case stays as it was: DragDropColumns is built lazily and still throws InvalidOperationException when AllColumns is empty. A test should show that the behavior supplies exactly one drag-drop column, taken from the view model's first column. It should also check that CellTemplateProvider still resolves the data-type cell template.